In level 2-2, the tiles of Natasha's boss arena do not match the layout her AI is built for. The fight should take place on her intended platforms and floor, so that the player can beat her and the level completes normally.

Right now `Level_2_2.GetTiles` just returns `Level_Tiles.Make(this)`. That is the plain map, with whatever the generated data holds from x 6400 onward. `EnemyNatasha` assumes a specific arena. There should be a platform at y 128 over roughly x 6680–6770 and one at y 192 over roughly x 6574–6994. Nothing else should sit above the walk row at y 256, and that row should run to her goal at x 7053. Any other solid tile there probably breaks her rush and her jumps.

I'd rather not edit the shared tile generator. Instead I'll post-process the array in this override. For tile columns 400 up to `GetWidth()`, I clear rows 1 through 15 and then set row 8 (cols 417–423) and row 12 (cols 410–437) to 1. The array is indexed as y*width+x. Row 0 and everything from row 16 down are left alone, so the floor stays.

A test should play 2-2 from the start to the bounty at x ~6416 and fight Natasha until her health is 0. It should check that the game reaches "levelDone", the player is in "victory", and the LevelCompleteStory menu appears.